Delivery notes can only go to the delivery-note printer today. Other documents can already be written to a PDF file, but a delivery note cannot, so the document retrieval in DZVholeDokumente has no delivery-note PDF to hand on. Printing a delivery note should be able to write it to its PDF file instead, while still marking it as printed with STATUS_LIEF_GEDRUCKT and DRUCKDAT, so delivery notes can be retrieved and passed on like other documents.

Right now druckeLieferschein loads the VSK_LIEF header by LIEFNR and returns false if nothing is found. It then calls DruckeDokument with the positions, the texts, Printer4Lieferschein and bSofortdruck, always passing null in the slot that takes a PDF file path. After that it sets STATUS to STATUS_LIEF_GEDRUCKT and DRUCKDAT to today. The fourth parameter, bRefresh, is not used in the part I'm changing, and it probably does nothing anywhere in the method, though I'll check the rest of the body. Instead of adding a fifth parameter, I'll reuse that slot as bPDF. When bPDF is true, the method passes getPDFFilePathLief(LIEFNR trimmed) to DruckeDokument; otherwise it passes null as before. The status and date update stays the same in both cases, so a PDF run also counts as printed.

Reusing the slot has a cost: existing callers that pass a value for bRefresh would silently switch to PDF output. Since I'm only touching this method, I need to go through every caller of druckeLieferschein, including DZVholeDokumente, and make sure the bool they pass means PDF. The trimmed LIEFNR should match the path getPDFFilePathLief produces elsewhere, so the file lands where DZVholeDokumente looks for it. A test should check that bPDF true produces the file at getPDFFilePathLief and updates STATUS and DRUCKDAT, that false passes a null path, and that an unknown LIEFNR still returns false.